In the argument level's second phase, when one player's bubble lands and wins the race, the panel does not end then. It keeps going and only finishes when its long timeout expires, so the next content (the tram) shows late. The panel should end as soon as the race is won. The fight level behaves the same way and needs the same fix.

Right after IncrementScore, the win check reads Mathf.Abs(_currentScore) >= 1f, and OnPanelComplete picks the winner from the sign of _currentScore. I infer that IncrementScore moves _targetScore, and that _currentScore trails behind it over time, probably for the visual bar. If so, _currentScore has not reached the threshold at the moment the winning bubble lands. The check then fails, and the panel only completes later through its timeout. The winner can also be read from a stale value. I'll base both the threshold check and the winner choice on _targetScore, which is the real outcome. I'll do this in both the Krish and Florence paths, and in the Fight panel, which has the same three spots. I'll leave the display easing on _currentScore alone.

The test should set _timeout to something large on PhaseTwo, for example 1000, so that a timeout cannot hide the bug. After solving her puzzle, it should then assert that the flip content node leaves Waiting within a short bound, around 180 frames.